When a filters controller can't be created because its models weren't all injected, the error message lists only some of them. It omits the undo history and line array mechanics dependencies. Users then can't tell what they still need to inject. The message should name every missing model.

The message builder checks _systemDefinitionFilterData, _outputChannelsAccess and _outputFilterAccess and joins the names of whichever are null. The controller also relies on _undoHistory and _lineArrayMechanics, but neither has a check. So when only those are missing, the message ends with "were not injected: " and names nothing. I'll add the same null-to-name check for both, using "IUndoHistory, " and "ILineArrayMechanics, ". I'll put them before IOutputFilterAccess, because that entry is the last one and carries no trailing separator. The existing ordering and the comma-space convention stay as they are.

A sibling controller builds a similar message and also needs IUndoHistory added before its last entry. It probably doesn't depend on line array mechanics, but that's worth confirming. The existing test expects the message to end with "IOutputChannelsAccess, IOutputFilterAccess", and that still holds. The new test should inject only the three original models, call CreateController<ISecondaryPropertiesController>, and assert that the message contains "IUndoHistory, ILineArrayMechanics". If only those two are missing, the message keeps a trailing comma, which the old format already allowed.